Saving a report again with changed SQL or questions leaves its old generated procedure in place, so the edit has no effect. Re-saves should rebuild the report's own procedure. A same-named procedure shipped by the Sql scripts, such as the monthly screen's, must stay untouched.

Today `Save` derives the procedure name as usp_RPT_ plus the upper-cased report name, and `CreateProcedure` returns early whenever a procedure of that name exists. That skip is why an edited report keeps running its first SQL. It is also the only thing that protects a procedure of the same name that the Sql scripts ship. If I drop the check and just use CREATE OR ALTER, a re-saved report whose name matches usp_RPT_AuditaNet_ResumenMensual would overwrite the monthly screen's procedure. So `CreateProcedure` needs to know whether the store made the procedure, and the report's current `StoredProcedure` tells it that. When that value names the procedure (compared ignoring case, since the name is upper-cased), I rebuild it with CREATE OR ALTER. When a procedure of that name exists but is not the report's own, I keep the report's previous value and leave the procedure alone.

This test file should pin down the second half. After the monthly report is probably saved again earlier in this test, I call usp_RPT_AuditaNet_ResumenMensual with the screen's own parameters (@Anio, @Mes, @Cancelados, @Origen). I expect its Clientes row to still read 2 and 232. A separate test covers the first half: a re-save with new SQL and an extra question runs the new SQL.